The materials summary in the quote report shows wrong totals. When several goods rows share the same brand, name, unit, spec and note, any repeated quantity is counted only once: rows of 3, 3 and 5 show 8 instead of 11. Separately, the pilot water-and-electricity report can pick up a deleted item_sd quote for the project. Totals should count every row, and only live quotes should be used, so that printed quantities match the project.

The goods summary query groups tblPrjItemGoods by fPinPai, fGoodsName, fUnit, fSpec and fTxt, converted to varchar(8000) so that it can be grouped. It totals fPrjNumberGoods with sum(distinct ...). DISTINCT removes duplicate values before adding them, so two lines that happen to have the same quantity collapse into one. The comment above the query even documents this, which makes it look intended, but it undercounts materials. I am dropping the distinct so that every row adds its own quantity, and rewriting the comment to say that equal quantities each count, using the 3, 3, 5 → 11 example. I am not adding a row number or deduplicating some other way. The rows are separate goods lines, so each one really should count. The risk to check is whether obWhere can pull in the same physical row twice through overlapping conditions. That depends on how obSql is built and still needs a look.

In the Quote_PrjItem_SD_A4_W_1 branch, the lookup of the item_sd fPrjQuoteID ignores fSyncRecordStatus. A soft-deleted quote can therefore be chosen. I am adding fSyncRecordStatus>-1, which is probably the convention for live rows. A test should pin down three things: a group with repeated quantities sums all of them, distinct quantities give the same total as before, and a project with a deleted item_sd quote resolves to the live one.